The backup file extension "lmtbackup" is typed as a string literal at every place that lists the backup directory or checks an incoming file's extension. If the extension changes or someone mistypes it in one place, listing and recognition drift apart without warning. It should be defined once and shared by all these callers.

In this activity, FileNameClicked, SetAdapter and RefreshAdapter each call BackupHelper.GetBackupDirectoryContent with the literal "lmtbackup". Another activity repeats the same call twice, and an intent check compares the URL extension from FileHelper.GetFileExtension against that literal with a case-sensitive Equals. FileNameClicked indexes files[position] from a fresh listing, so the filter has to be exactly the same as the one used when the adapter was built. If one call site differed, a position would point at the wrong file or go out of range. I'll use a single constant, BackupConstants.BACKUP_FILE_EXTENSION in Core.Shared.Backup. Keeping it in the shared core makes it available to both activities and to the intent handler.

The value must stay the same string and the same case, or existing backups stop showing up and the case-sensitive check stops matching. Files that use the constant need the using directive where it is missing. The related literals, the special image id bound and the ';' separator, are moving to LmtConstants at the same time. A test should check that a file with this extension both appears in the listing and is accepted by the URL check.